The test suites for the view, firmware and settings code each carry their own copies of the same plumbing. Each one opens a simulated camera, looks up a feature, reads private fields and calls private handlers through reflection, pumps the message loop while waiting for something to finish, and collects error-level log messages. The copies have drifted apart. Some check the status codes from discovery and open, and some ignore them, so a broken simulator setup can fail far from its cause. The suites should share one consistent set of helpers, so the tests are shorter, fail where the setup actually breaks, and read alike.

Right now the view tests define a private `Member` that returns a raw object from a non-public instance field, and a `Click` that invokes a private handler with a null sender and `EventArgs.Empty`. The discover test waits on `_searchingCamera` with a hand-written loop that calls `Application.DoEvents()` until the flag drops or ten seconds pass. The NumericUpDown test discovers devices and opens camera 0 in monitor mode without checking either status. It fetches the `NoiseThreshold` feature inline and wires a `LogManager.Instance.LogAdded` handler around the refused write to catch error messages. The firmware tests carry their own `Call` and `Field` plus repeated `GetField(...).SetValue` lines, and the settings tests have their own `Open`, `Value` and `Set`.

I'm moving all of this into one internal static class in the test assembly. Each suite then imports it with `using static` and calls the helpers as if they were local. I prefer that to a shared base class because xUnit test classes are already grouped by `[Collection("SimCamera")]`, and inheritance would only add coupling. I also prefer it to keeping the local helpers and just fixing them, because that leaves three copies to drift again. The helpers are `OpenCamera(index)`, `OpenCarrier`, `Feature` (which returns the `LXParameterBase` rather than the `LXFeature`), `Set`, a generic `Field<T>`, `SetField`, `Call` (which resolves overloads by the argument types, using object for a null argument), `Invoke` for event handlers, `Pump`, and `ErrorsLogged`.

A few edge cases need care. `Invoke` passes null as the sender, so `Call` has to type that argument as object. Otherwise the lookup of an `(object, EventArgs)` handler fails. `Pump` takes an "until" condition instead of the old "while searching" one, so the discover test passes `() => !Field<bool>(form, "_searchingCamera")`. The assertion after it still catches a timeout. `Pump` also sleeps 5 ms between iterations instead of spinning. That shouldn't change behaviour, but it stops the loop from eating a core for up to ten seconds. In `ErrorsLogged` the lock on the list stays, because the log can fire from other threads. I also need to check that the handler is unsubscribed even when the action throws. A leaked subscriber would collect errors into every later test in the collection.

`OpenCamera` now asserts `SUCCESS` on both discover and open. A test whose simulator isn't ready will then fail at setup with a clear status mismatch, instead of later with a null or odd value. Since `Feature` returns the parameter directly, the NumericUpDown test reads `feature.GetParameterValue()` rather than going through `.Parameter`. `Feature` also asserts the lookup status, which the old inline call did not.

Beyond this file, the firmware suite drops `System.Reflection` and `Zennenex.LX.Core`, and swaps its field writes and handler call for `SetField` and `Invoke`. The settings suite replaces `Open`, `Value` and `Set` and gets a page-runner that restores the features it changed. The `System.Reflection` using goes away here as well.

The behaviour each test checks must stay the same. Discover still stops with three rows, and Open All still gives one carrier per camera. The bound NumericUpDown still writes `before + 7` to the camera. A refused 5000 is still reverted on both the control and the device, and an error containing `INVALID_PARAMETER` is still logged. If these tests pass unchanged in meaning after the move, the helpers are equivalent to what they replace.